The Tag_Type enum carries duplicate alias names, INTEGER, STRING, BOOLEAN and Variable, which point at the same values as DInt, STR, Bool and Raw. Having two spellings for one type confuses readers and invites inconsistent use across plugins and drivers. Drop the aliases so each tag type has exactly one name, and keep every caller building and behaving as before.

Tag_Type in AlveZa.Components.Tags declares INTEGER = DInt, STRING = STR, BOOLEAN = Bool and Variable = Raw as alternate names. Once those aliases go, every reference to them stops compiling. In this file the driver-mapping switches still use Tag.Tag_Type.STRING in four places. Two of them map it to Melvirex.DevCom.Data.DataType.Unknown, one maps it to Logix.Tag.ATOMIC.STRING, and one maps it to S7Link's S5STRING with a fixed Length of 64. Because STRING was only ever an alias, its value equals STR's. Switching each case label to Tag.Tag_Type.STR therefore changes nothing at runtime. The same tags still end up with the same driver DataType.

I could keep the aliases and mark them obsolete, but the goal is one name per type, and the aliases could in principle shadow or duplicate case labels. The plugin code that creates prompt trigger and result tags uses INTEGER and STRING, and its generic tag setter also uses BOOLEAN, so it moves to DInt, STR and Bool. The error-tag setup that uses Variable moves to Raw. Any other project referencing the old names probably needs the same rename and should be checked with a full build. A test should confirm that a STR tag still maps to Unknown, to Logix STRING, and to S5STRING with Length 64 in the respective drivers.